In the grid mesh builder, the four corner variables for each cell are misspelled ("botton") and describe the wrong corner: the "bottom" pair actually sits one row up. Anyone reading the code gets the cell layout backwards. The names should match the real positions, and the generated mesh must stay exactly the same.

For each cell at row r and column c, the loop computes four corners from startPosition, up and right. The pair built with (r + 1) * up is named bottonLeft and bottonRight, and the pair built with r * up is named topLeft and topRight. Moving one row along up is the upper edge of the cell, so the labels are inverted, and "botton" is a typo. The code still works only because vertices[vertexIndex] through vertexIndex + 3 are filled in a fixed order, whatever the names say.

I'll give the (r + 1) pair the names topLeft and topRight, give the r pair the names bottomLeft and bottomRight, and fix the spelling. The important part is that the slots keep the same positions: slot 0 is still the (r + 1, c) corner, slot 1 the (r + 1, c + 1) corner, and so on. That way the triangle indices and their winding stay untouched. I could instead swap the expressions and leave the names as they are. That would change vertex order, which could flip the faces, so I won't. The other renames in this cleanup are the same kind of purely cosmetic change. A test should check that the vertex and triangle arrays for a small grid are identical before and after.